Singleton call sites across the project spell out the generic base, as in GenericSingletonClass<FirebaseController>.Instance, rather than going through the concrete class. This is noisy, hard to read and inconsistent. The goal is for each call site to reach the singleton as FirebaseController.Instance, with unchanged behaviour.

In FirebaseRemoteConfigController, the rating-after-adjustment path calls GenericSingletonClass<UIAndroidRateAskingPopupController>.Instance.ShowRequestOfRating. The catch block in GetRemoteDoubleValue calls GenericSingletonClass<FirebaseController>.Instance.UpdateErrorLog. Both reach the static Instance through the generic base. Since the controllers derive from that base, the derived-class name probably resolves to the same static member. So writing UIAndroidRateAskingPopupController.Instance and FirebaseController.Instance should only shorten the code and not change which object is used. I need to confirm that UIAndroidRateAskingPopupController really inherits from GenericSingletonClass, because that inheritance is what keeps the call the same.

Another option is to cache the instance in local fields. I'm choosing plain renaming instead, because it keeps lazy lookup and lifetime exactly as they are. The same rewrite applies in GameController, UIGameItem, UIGameStatsPageController and other files. UIGameItem still has a couple of FirebaseController_OnPremiumActive(GenericSingletonClass<FirebaseController>.Instance.IsPremiumUser) calls, and those should be picked up too for consistency. No behavioural test is really needed. A compile check and a smoke run of the rating prompt and the remote-config double conversion should confirm that nothing has changed.